Formula handling in the price computation breaks in three ways. When an "iif(cond, a, b)" formula is split on commas, its else branch loses every trailing ")", not only the one that closes the iif, so a branch such as "x*(y+z))" ends up unbalanced. When field names in square brackets are stripped out, every occurrence of "[name]" disappears at once, not just the one being read. And the "<" limit check hands the evaluator a left side that still starts with "iif(". All three should leave exactly the text the formula means, so that amounts come out right.

In the iif handling, the code takes the third comma part and calls TrimEnd with ")". That strips every closing parenthesis at the end. If the else branch closes its own bracket, that bracket goes too, and the evaluator gets an unbalanced expression. I want to drop only the single ")" that closes the iif. So I check EndsWith(")") and cut one character with Substring. Without that check, Substring would cut a real character from a branch that has no closing bracket. The same TrimEnd pattern appears in several other iif splitters across the computation classes, and they should all change the same way so formulas evaluate alike everywhere.

The field-name loop reads the first "[name]" and then calls Replace, which removes every occurrence of that token. If a field appears twice, the later copy vanishes. The loop then skips what it means to skip by position, and later names can shift or go missing. Removing only the first match, using IndexOf of the bracketed token and a length of the name plus 2, keeps the walk in step with what was just read.

In the later limit check on m_arrDehj, the condition part still begins with "iif(" when it is split on "<". So m_arr2[0] passed to GetJsblz carries that prefix. Doing Remove(0, 4) before the split matches how the other iif branches treat the condition. Tests should cover an else branch ending in its own ")" keeping that bracket, a branch with no trailing ")" left untouched, a formula naming one field twice, and a "<" limit formula whose left side evaluates cleanly.